On Linux, choosing "Go to project webpage" from the menu does nothing visible: no browser opens, while the other help links (bug report, suggestion form, journal article) work. The project webpage should open in the default browser like the other links, so Linux users can reach the project site from the application just as Windows users can.

On Unix, `openUrl` passes the address straight to `xdg-open`. On other platforms it calls `Process.Start(url)`. The project webpage address is probably stored without a scheme. `xdg-open` treats a bare address as a local file path, so it never hands it to the browser. The other three links carry explicit schemes, which is why only this one fails. I fix this inside `openUrl` rather than editing the one call site, so any schemeless address reaching it on Unix gets the same treatment. If the string has no "://", I prefix "http://". The Windows branch stays as it is.

One edge case is an address like "mailto:", which has a scheme but no "://". Such an address would wrongly get "http://" in front. I should check whether any caller passes one. The existing test points `BROWSER` at a script that records each URL and clicks all four menu items. It currently waits for 3 lines and expects 3 URLs, so the project page is silently missing. It should now wait for 4 lines and expect the project page's address with "http://" prepended. The comparison stays ordinal-sorted so launch order does not matter.